In the test host setup, the Purchaser is attached by looking up the GameController-tagged object a second time with a global tag search. It should go onto the same object that received the GameController, and it should not depend on a second scene lookup.

Right now the setup calls Tagged("GameController") to create or fetch the object, adds a GameController to it, and sets lavelObjects, coins and gems on that component. A separate call, GameObject.FindGameObjectWithTag("GameController"), then adds the Purchaser. That second search probably lands on the same object, but it is a different lookup path from the helper. If the host's tag registry ever holds more than one object with that tag, or the helper works differently from the static search, Purchaser could end up on another object or on nothing at all. The clearer approach is to keep the object Tagged returns in a local and use it for both components, the same way the audio object is already handled a few lines below.

Nothing else has to change. The values set on GameController stay as they are. A test should check that GameController and Purchaser are on one GameObject.